The debug commands that take a player name (/lookat, /stats, /approach, /useon, /augat) each find the player with their own copy of the name match, and the copies differ slightly in where they look and how they guard a missing name. They should all resolve a name the same way, case-insensitive substring, local player included, so results agree across commands.

Today LookAt searches its own `players` collection with a null-guarded, case-insensitive `Contains`. Stats uses `PlayerBody`, Approach and UseOn use `OtherPlayer`, and AugAt inlines a search over `ScavPlayer.BodyToPlayerDict` that takes the dictionary key as the body. All are near copies, and the name `OtherPlayer` suggests the local player is skipped, which the code does not actually do. I'll put one static helper, `FindPlayer`, on the partial `PlayerActions` class. It searches `ScavPlayer.BodyToPlayerDict.Values`, keeps the `playerName != null` guard, and returns the `ScavPlayer` rather than a `Body`, so LookAt can still print `playerName`. The other callers take `?.body`, and I delete the two old helpers.

A few things need a look. LookAt's `players` may not hold exactly the same set as the dictionary's values, so its matches could change. AugAt now uses the player's `body` instead of the key, which is probably the same object. A test should check that a partial, mixed-case name resolves to the same player in every command. It should also check that the local player can be found, and that a player with a null name is skipped without throwing.